Several native SDK calls in the device service code carry explicit casts that add nothing, such as `(IntPtr)0` arguments, `(int)channel.Index`, `(UInt32)` on constant buffer sizes and `(ushort)0` in comparisons. They clutter the interop code. Remove them without changing any call's behaviour.

In the audio provider setup, `CLIENT_AudioDecPro` is called with `(IntPtr)0, (IntPtr)0` for two of its arguments. Other call sites look alike: `(int)channel.Index` goes to `CLIENT_DHPTZControlEx2`, `QueryNewSystemInfo`, `CLIENT_RealPlayEx` and `RealPlay`, and `(UInt32)(60 * 1024 * 1024)` goes to `CLIENT_SetGeneralBufferParam`. These casts only restate a type that probably already fits. I want the call sites to read cleanly, and I'm dropping each cast rather than adding typed constants or helper overloads. That would add more surface than it removes.

The risk is that removing a cast changes which overload or conversion the compiler picks. For `CLIENT_AudioDecPro` I still need to check its declared parameter types. A bare `0` literal converts implicitly to `IntPtr` only if the parameter really is `IntPtr`. If the parameter is an integer type, the old explicit casts would not have compiled anyway. The same goes for `channel.Index`, whose type I need to confirm as `int`. The project still needs to build, and the behaviour of the audio decode call stays the same.